When the user switches away from the ground area editing tool while a drag is still in progress, the change is left half applied. This covers dragging the whole area, a single vertex, a bezier tangent handle, or an edge. The area stays wherever the cursor last put it instead of going back to where it was before the drag began. Leaving the tool mid-drag should cancel the drag and put the area back exactly as it was. Separately, releasing the mouse should only reset the pressed state when a real area drag ended.

Right now OnExit resets _isMouseDown and _areaDrag and clears the vertex, tangent and edge dragging markers on the selected area. It never undoes the geometry. Every mouse move during a drag writes live positions into the area, so exiting mid-drag commits whatever intermediate state happens to be there. The start positions are already captured: _areaDragOriginalVerts, _vertexDragStart, _tangentDragStart with its anchor and in/out flag, and _edgeDragStartA/B. The fix is to write those back before clearing the state. Rebuilding the area from scratch, or only clearing the dragging flags, would not restore the shape.

Order matters for the whole-area drag. OnExit currently sets _areaDrag to None right after _isMouseDown, before the area is even looked up, so I have to check for Active first, restore each vertex with SetVertex across the saved list, and only then reset _areaDrag and null out _areaDragOriginalVerts. For the tangent I restore only when area.IsBezier holds, because SetBezierHandle probably makes no sense on a polygon area. For the edge I look up the two endpoint indices with GetEdgeVertexIndices and skip the restore if either one is negative. Every restore also needs the area to be non-null, since GroundAreaManager may not exist.

In the mouse-up path, _isMouseDown is cleared no matter what, even when no area drag was active. That might stomp on other interactions that share the same flag, so I'll clear it only when _areaDrag was Active. Tests should cover each drag kind: start dragging, move, exit the tool, and check the geometry matches the pre-drag snapshot. They should also check that a release with no active area drag leaves _isMouseDown alone.